The Outlook add-in code still lives under the Priberex.Welvorix root namespace. The product and assemblies are moving to the Priberex.Merced name, and every type in the Outlook UI, utilities, model and core layers needs to move with them. The appointment preview view is one of many designer-backed views that still declare and fully qualify everything with the old prefix. These references need to resolve against the renamed namespaces so the project builds. The Windows Forms designer must still open the view and lay out its panels exactly as before, with no change to layout or behavior.

AppointmentPreviewPanel is a partial class in Priberex.Welvorix.Outlook.Ui.Views. Its InitializeComponent, written in designer style, builds five RectangleColors instances from Priberex.Welvorix.Outlook.Utilities. It also builds an AppointmentInfoPanel, a TextPreviewPanel, an AppointmentActionsPanel, a RecipientsPanel and an AttachmentsPanel from Priberex.Welvorix.Outlook.Ui.Panels. Every enum value it assigns from the Priberex types is fully qualified with the Welvorix prefix. That covers RectangleCorner and RectangleSide, DataPanel.PanelSizeMode, ListItemsPanel.EmptyListHandlingOptions and ItemSize, ItemsPanel.State, DirectionalListItemsPanel.ItemDirection, Core.NodeKind and Model.RelationKind. The five private field declarations at the bottom use the same full names.

The problem is the root namespace rename from Welvorix to Merced. Sibling views such as AttachmentViewPanel, the organization view and DashboardViewPanel are being moved too. Once the panel, utility, model and core types live under Priberex.Merced, every Welvorix-qualified name here stops resolving. This partial also has to sit in the same namespace as its code-behind half, or the two halves no longer join into one class.

I could add using directives and shorten the names. The code itself suggests that route, since DashboardViewPanel already imports namespaces this way. I won't do it here. This is designer-generated code, and the designer rewrites InitializeComponent with fully qualified names whenever the form is saved, so any cleanup would be lost on the next edit. The smallest change that keeps the file in the form the designer writes is a plain textual swap of Priberex.Welvorix for Priberex.Merced. That applies to the namespace declaration, every qualified type and enum reference, and the field declarations. Property values, sizes, locations, colors, tab indices and style names such as "InfoPanelStart", "TextPreviewPanel" and "ListItemsPanel" all stay as they are.

Some spots need care. The attachmentsPanel.RelationKind assignment is a cast over a bitwise OR of Metadata, Direct and Related, spread across two lines, so all four occurrences in that expression must change or it won't compile. Nested types such as DataPanel.PanelSizeMode and ListItemsPanel.ItemSize keep their outer class names and only lose the root prefix. NodeKind sits under Priberex.Merced.Core rather than the Outlook subtree, which makes it the one Priberex type outside Outlook.

Much else has to move together with this file. That includes the code-behind partial of AppointmentPreviewPanel, the panel classes, the Utilities types, the Model and Core projects, and the other view designers. Assembly names, default namespaces in the project files, and resx files keyed by the full type name probably also need a look. Embedded resources looked up by manifest name follow the default namespace, so a stale name there would fail only at runtime.

A compiler pass is the main check, and no Welvorix token should remain anywhere in the solution. I also want the Windows Forms designer to open the view without errors and the appointment preview to render with the same panel order and sizes. The order is info, preview, actions, then recipients and attachments. A small test could build an AppointmentPreviewPanel, confirm that its type's namespace is Priberex.Merced.Outlook.Ui.Views, and confirm that the child panel types resolve. It should also check that any resources loaded by name are still found.